Reading part of an entry from a bound file with a length of -1 should return everything from the offset to the end of that entry, for both the byte-array and stream overloads. An rFile should also be able to open a streaming asset, read it fully and give its text. Today these cases probably fail or are not covered, and callers rely on both.

rBindFile.GetFile takes the source (a byte array or a stream), an entry index, an offset inside the entry and a length. With an explicit length of 2 at offset 1 of entry 1 it returns { 4, 5 }. A length of -1 probably falls through as a literal size today instead of meaning "up to the end of the entry". I want it to yield { 4, 5, 6 }, so the remaining length is the entry size minus the offset. Both overloads need the same rule, so I'll compute it in one place rather than patch each. The existing call with entry 0 and no offset or length must still return the whole entry.

For streaming assets the tests already read d.txt through the URL path and get "abc". The rFile route should match: OpenStreamingAsset("d.txt") returns true, ReadAllWait completes, and Text is "abc". I still need to check how rFile resolves the streaming assets folder. The tests pin both byte-array and stream overloads for -1, plus the rFile text result.